The incoming e-invoice inbox decides whether each imported e-invoice is still linked to a live document, or whether that document has since been cancelled. It does this by type. Returns link through the sales-side invoice or sales return, and every other type links through a purchase invoice. Today the page tells them apart with a type value that no longer matches how returns are classified, so return documents are checked against the wrong table and show the wrong linked or deleted state. Returns should resolve through their sales-side link and everything else through purchase invoices.

The refresh in InboxEInvoicesViewModel first loads every incoming e-invoice with an ImportedDate. It then splits them by Type. Rows of the "sales documents received" kind contribute their InvoiceId to srIds. The rest contribute their PurchaseInvoiceId to piIds, which is checked against PurchaseInvoice with !IsDeleted. When each item is marked, the same test is repeated: matching items are resolved through activeSrDict and the others through activePiDict. All three places compare against EInvoiceType.SalesInvoicesReceived.

That value is the problem. In the current enum, the document that links through InvoiceId is the return, EInvoiceType.Return. SalesInvoicesReceived is probably no longer a member after the enum rework, which fits the other casing and naming changes happening alongside, such as EDeliveryNoteType.Incoming. Even if it still exists, it is the wrong discriminator. I am replacing it with Return in all three spots together. If only the filter changed and not the per-item branch, returns would be collected into srIds but then looked up in activePiDict and shown as deleted. I am also shortening the fully-qualified CYRIVIA.Domain.Enums.EInvoiceDirection to EInvoiceDirection. EInvoiceType is already used unqualified, so the enums namespace is probably already imported, but I still need to check that it compiles.

I am not introducing a separate predicate or helper for "links through InvoiceId". The existing structure, with one type on one side and everything else on the other, is small and local. Keeping the three comparisons in the same shape makes this a straight correction. The surrounding comments still talk about "sales documents received". They should probably be reworded to say returns, so nobody reintroduces the old value.

Several edge cases carry over unchanged. Rows without a UUID are skipped. A Return row with no InvoiceId adds nothing to srIds. A non-return row with no PurchaseInvoiceId adds nothing to piIds. The Distinct calls keep the Contains lists short when several e-invoices point at one document. A test should cover four cases. A Return e-invoice whose InvoiceId points at an active sales return or reverse-charge invoice shows as linked with that document's number. The same row whose document is deleted shows as deleted. A purchase-type e-invoice resolves through PurchaseInvoice. A Return row that happens to carry a PurchaseInvoiceId is not resolved through purchase invoices.